The AutoCAD view and model files carry many stale `using` directives and aliases. They refer to services, issue models, export and layout namespaces that these files no longer use. The imports should be pruned so each file lists only what it needs. That keeps dependencies honest and readable while the platform-specific code is being split out.

In this view file the header pulls in several namespaces, none of which the code body appears to need any more. These are `Daldevik.Acad.Core.Mvvm.Services`, `Daldevik.Core.Mvvm.Models.Issue`, `Daldevik.Core.Services`, `Daldevik.Core.Services.Export` and `Daldevik.Mvvm.Services.Interface`. The file also defines an `IssueController` alias pointing at `Daldevik.Core.Adjust.IssueController`. This is part of a wider cleanup. `IssueModelView` is becoming partial and its AutoCAD methods get an `_Acad` suffix. Shared members of `PdfPage` and `IssueModelView` move out of the AutoCAD files, which leaves their imports orphaned.

Deleting the directives is preferable to keeping them "just in case". Unused imports hide real cross-assembly dependencies. The risk is that some type still resolves only through one of them, for example an `Issue` type or something reached through the `IssueController` alias. So I still need to check each file against the compiler. I keep `Daldevik.Core.Mvvm.Models`, `Views.Component`, `Utility` and the AutoCAD namespaces. Nothing here changes behaviour, so the real test is a clean build plus a quick check that the views still open.